The accession search in the data layer context no longer builds. The wildcard helper now reports what kind of wildcard a search term uses instead of a plain yes/no. The raw SQL calls that load ticket and assessment entries also use a query method the current Entity Framework Core version no longer accepts in that form. I want the context to compile again with search behaviour unchanged. Material-number and taxon-name searches should treat wildcards as before. Ticket and assessment entry lists should return the same rows. Handheld search must not drift.

Today the search code treats `ContainsWildCard()` as a boolean. For material numbers it sets `searchHasWildCard` when the helper says so or when the term contains a space, and the caller uses that flag to decide whether an exact-prefix lookup can return at once. For taxon names the same call chooses between an upper-cased `Contains` on `scientificName` with the wildcard stripped and an upper-cased `StartsWith`. Now that the helper returns a `WildCardUsage` value, those conditions no longer type-check.

The smallest faithful fix is to compare against `WildCardUsage.None`. Any kind of wildcard then counts as "has a wildcard", which keeps the old yes/no meaning exactly. I could branch on the specific usage, for example a leading versus a trailing wildcard, to build sharper predicates. That would change which rows come back, though, and belongs in its own piece of work. The space rule for material numbers stays alongside the comparison, and `WithoutWildCard()` keeps doing the stripping in the taxon branch.

The three `FromSql` calls, two for ticket entries split by `EventEntryKind.Item` and one for assessment entries, pass the uuid through a `{0}` placeholder. `FromSqlRaw` keeps that placeholder style and still turns the argument into a parameter, so I can rename the calls without touching the SQL text. I won't switch to `FromSqlInterpolated`, because that would mean rewriting each string as an interpolation for no gain. `AsNoTracking()` and the later predicate handling stay as they are. I should still check whether other callers of `ContainsWildCard` or `FromSql` elsewhere in the project need the same treatment; they probably do.

Tests should pin down three things. A taxon name with a wildcard matches anywhere in the scientific name, and one without matches only as a prefix. A material number containing a space, or any kind of wildcard, sets `searchHasWildCard`, while a plain number does not. Ticket entries for the item kind join on `materialUuid`, other kinds filter on `accessionUuid`, and the assessment query returns only materials linked to that assessment.